The special actions that pick up an adjacent unit and send it to a chosen tile have no tests. This covers the basic move, Clark's lift, and the animated throw variants (Argentine Backbreaker, Catapult, Flying Blade, Flying Kamikaze, Giant Knuckle). A regression in any of them, such as a unit landing in the wrong place, staying hidden, or the thrower not animating, would go unnoticed. They need to be covered the way the explosive jump is.

The explosive jump setup should also stop supplying explosion effect data that the effect no longer needs. The move strategies' curves must work directly with the toolkit's tweens.

Today the effect tests cover the explosive jump. Its setup wires a factory, manager, attack post-process and path post-process. It also hands over an `Fx.FxHandle` for `_explosion` and a `FxAnimationEffect.Config` for `_fxConfig`. The jump assertions only check HP on nearby units and the user, so those two fields add nothing the test depends on. Since the jump is changing to no longer take them, I'm dropping them from the setup so the test builds the effect the way it is actually configured.

The gap is the move-target family. `MoveTargetEffect` takes a unit picked in the first target step and moves it to the tile picked in the second step. Nothing checks the resulting board state. I'll add a small `Throw` helper that builds a two-step action: distance 1..1 for the unit, then a tile exactly two steps from that unit. The second step uses `_usePreviousTargetAsOrigin`. This mirrors how the real throws are authored without repeating the setup in every test.

For the plain effect, I'll pin down several things. The rebel ends up on (3,0) and its transform matches that tile's `ElevatedPosition`, not just its grid slot. The context's `moved` map records the rebel against that tile. The rebel plays "hit", and the user stays on (0,0). The edge case is an empty first tile. Using the action from (0,1) toward (0,3) must leave (0,3) empty rather than throwing an exception or moving something else.

Clark's lift is different. The first target is a tile up to three away along a line, and the effect should grab the first unit on that line rather than the unit on the picked tile. I'll put the rebel at (2,0), aim at (3,0) with the second step landing at (3,2), and set `_range` to 1..3. Then I'll assert that the rebel, not an empty slot, lands on (3,2) and that Clark doesn't move. This shows the line scan stops at the first occupant.

The five animated strategies share one contract, so a theory over their types is cleaner than five copies. They're generic loads, so I'll get `Deserializer.Load` by reflection and build each strategy with `MakeGenericMethod`. Then I'll set `_anim` to "throw" and give it an `AudioPlayer` so playback doesn't fail. I'll plug the strategy into `MoveTargetEffect` through `_moveStrategy`. Each case must leave the rebel on the tile at the elevated position and visible again, since some of these probably hide the unit mid-flight. The user must have played "throw". The visibility check matters most: a strategy that forgets to re-show the unit would otherwise pass every position check.

These strategies probably drive tweens that want a plain `AnimationCurve`, while their fields are `CurveValueRef`. So I'm giving `CurveValueRef` an implicit conversion to `AnimationCurve` that returns its value and maps a null ref to null. That way a strategy loaded without a curve configured doesn't throw when its curve is handed to a tween. Whether every strategy tolerates a null curve in its tween still needs a look when the theory runs. I also need to confirm the test `Unit` view exposes `Visible` and `PlayedAnimations`, and that `Set` chains on both actions and strategies.